On Linux under Mono, the binary search-and-replace step fails, and the importer fails with it. The scratch file it writes under the sol folder is named with a Windows backslash separator. That file should be created, copied over the target and deleted correctly on every platform, so imports work outside Windows.

Right now the Globals routine writes the patched bytes to "sol\\temp.bin" through a BinaryWriter, deletes the target file if it exists, copies the scratch file over it and deletes the scratch file. On Windows the backslash is a directory separator. On Unix it is just an ordinary character in a file name, so the scratch file lands in the working directory under a strange name instead of inside sol. Tests that run the importer from a temporary copy of a stub game folder should expose this. The fix is to write the path as "sol/temp.bin" in all three places. .NET accepts a forward slash on Windows too, so this is simpler than Path.Combine and keeps the code readable.

The same hard-coded backslash paths appear in the importer's copy of this routine and in its missions, sol and objectives destination names. Those have to change together with this one, or an import still fails later on. A test should check two things after an import. First, the sol/stl file, the missions files and the objectives file exist with the replaced content. Second, no temp.bin is left behind. The sol folder still has to exist in the working directory.